Several GlobalInfra delete cmdlets never ask for confirmation, because their SuppressShouldProcess override always returns true. Deletes that run without a prompt are risky. These commands should go back to the normal confirm/WhatIf handling instead of skipping it unconditionally.

SuppressShouldProcess in this delete cmdlet currently returns the result of comparing "get" with "DELETE" (case-insensitive), OR'ed with the literal true. The comparison is always false, but the OR makes the whole property always true. So the confirmation handling in the base class is always suppressed for a delete operation. The doc comment above the property only explains that the value is pinned to true. The fix is to drop the `|| true` and let the method comparison decide. It is tempting to just return false, but keeping the comparison matches the pattern the rest of the generated cmdlets share. For now it still evaluates to false, so the prompt comes back.

The same expression appears in many sibling GlobalInfra cmdlets, including the port and group discovery bindings, BGP neighbor config, community list, DHCP relay config and the IDS gateway policy. All of them need the same edit, and any comments that claim the value is always true have to go. A test should check that SuppressShouldProcess is false for these delete cmdlets, so that ShouldProcess is invoked, and that -WhatIf and -Confirm take effect.